Several locals in the dismemberment code have names that say nothing or mislead. The point where the body's stump is capped is called `ed`. The depth at which the severed piece's missing bones fold is called `along2`, which sits right beside a different `along` direction. Neighbouring gore, damage, ragdoll and blood code has the same kind of problem. Anyone tuning where the stump, wound or collapsed bones sit has to trace the arithmetic to learn what each value means. The names should read as what they are. Behaviour must stay exactly the same.

In the body-side cut, `ed` is the point `root.position - outward * (back * 0.55f)`. Two things use it: the cap placed by `Cap(part, ed, outward, front, r, layer)`, and the origin of the body's `AddSpurt` jet on the stump transform. So the value is simply where the stump sits, and I'll call it `stumpAt`. In the piece-building code, `along2` is `back * 0.5f` for the Head and `back` otherwise. It sets how far along `along` the "Rest" transform sits, where skin weights from bones outside the copy collapse. It comes back later, times 0.55, to place `wound`. The name `along2` reads like a second direction, but it is a scalar depth, so `restDepth` fits better.

Rename only, with no helper or shared constant. The two 0.55 factors look alike, but they live in different methods and work on different bases, so folding them together would risk a change in behaviour. The same rename-only approach goes for the sibling files: `hitsNeeded`, `flatVelocity`, `arm` in place of the misleading `spine` in the curl drive (its comment already admitted the mismatch), `force` in place of `impulse` since `AddForceAtPosition` gets a force, `radius`, `HoldReach`, `bestD`, `boneStart`/`boneEnd`, `backSpray`, `amps`, `satCount`, and `UpdateHand`.

Every use of each old name needs updating. Here that means both uses of `ed` and both of `along2`, with no shadowing of names already in scope. I still need to check for `stumpAt` and `restDepth` clashes elsewhere in those methods. No test logic changes. A regression check should confirm that stump caps, spurt origins, Rest placement and wound caps land at the same positions as before for both Head and limb cuts.